The level test that plays to the end only confirms that some end window opens once. It never checks that a lost level shows the right move count or is recorded as a loss. It should play level 1-12 deliberately into a loss and check both.

Today `PlaysALevelToItsEnd` taps every pair of the first 16 tiles blindly and only asserts that one of WindowWin or WindowLose opens. Which one opens is left to chance, so nothing about losing gets pinned down. The missing piece is planning moves against the actual board. `WinLoseTests` can already do that: `Board` parses the last shown scene into index-to-picture pairs, and `Score` tells whether two pictures make a scoring pair according to data/tiles.json. Both are private, though, so `LevelTests` can't use them.

I'll make `Board` and `Score` internal rather than copy the parsing and tile data into a second class. That keeps the pair rules in one place. The new test reads the 1-12 board and picks a scoring pair to save for the final move. It picks a non-scoring pair disjoint from that one for five misses, and clears the remaining tiles, plus the four that come in, with magic pairs. Then it asserts that WindowLose shows "14/14" and that the profile's loses count for 1_12 is 1. The restart check becomes its own run, still asserting "0/12" and a non-empty tail name.